Several event handlers, including the progress subscription to TarefaAtualModificada in the NF grouping worker, name their parameters param0 and param1. These placeholder names say nothing and clash with the o/args style used elsewhere. The handlers should use the project's usual sender/event-args names, with no change in behaviour.

Inside the DoWork delegate of AplicaAlteracaoWorker, the code subscribes an anonymous delegate to TarefaAtualModificada. Its parameters are named param0 and param1. The body only calls AplicaAlteracaoWorker.ReportProgress(0, TarefaAtual), so neither parameter is used. The names carry no meaning, and they sit right next to the enclosing delegate's o and args. I want this handler to read like the others, so I am renaming the parameters to o and args. I keep the anonymous-delegate syntax to keep the change small and not turn it into a lambda rewrite.

The new names shadow the outer DoWork parameters o and args. The inner body references neither, so behaviour stays the same. I still need to confirm that the language version the project compiles with accepts this shadowing in a nested anonymous method. If it does not, I will pick distinct names instead. A similar rename, to o and args or to o and e, goes into the other progress and selection handlers that still use param0/param1. A test only needs to pin down that the project builds and that progress text still reaches ReportProgress unchanged.